The default DeltaD scoring table loses its 3.75-point band for density differences from 0.03 to 0.05. A later band overwrites it, so those differences score as the next band. All intended bands need to be kept so that scoring is correct.

In the Metric.DeltaD case, defaultScore is allocated as Score[8]. Slot 1 is filled with the 3.75 band (MinValue 0.03, MaxValue 0.05). The next block then creates a new Score in slot 1 with ScoreValue 3.5, which replaces the 3.75 band. Probably the later blocks fill slots 2 through 7, so the array has room for only eight bands while nine are written. The 3.75 band is silently dropped.

I could renumber every following block to shift the bands down by one. That touches many lines and is easy to get wrong. Instead, I will enlarge the array to nine entries and put the 3.75 band in the new last slot, index 8. The entries are then no longer in score order. I still need to check that whatever reads defaultScore finds a band by its MinValue/MaxValue range and does not depend on array order or stop at the first miss. A test should check that a DeltaD of 0.04 scores 3.75. It should also check that the array has nine non-null entries and that the 3.5 band still scores as before.